In the second boss's spawn script, the part that moves the boss toward its second point is confusing to read. The y value being smoothed is named `dead`, and the scheduled removal is written more verbosely than needed. This should read clearly without changing how the boss moves or when it is removed.

When `nextPoint` is true, the code smooths `bossLive`'s y position toward `target2.position.y` with `Mathf.SmoothDamp`, using `yVelocity` and `smoothTime`. It keeps x and z unchanged and schedules the boss for destruction 5 seconds later. The result of `SmoothDamp` is stored in a variable called `dead`. That name suggests the boss's death rather than the next y coordinate. I will rename it to `newPosition` so the line reads as what it is. The movement math stays the same.

The destroy call passes `bossLive.gameObject`. `bossLive` is probably a GameObject, since it is used like one with `.transform`. If so, `.gameObject` just returns itself, so I can pass `bossLive` directly. I still need to confirm its declared type. If it were a component, `Destroy(bossLive, 5)` would remove only that component and leave the boss in the scene. A check should confirm that the boss still glides to target2 and disappears about 5 seconds after heading there.